The DI panel tests wait for a finished run in many places with the same inline lambda. It checks that sampling is off and that the form's m_start flag is cleared. The same condition is copied across several test files, so it is easy to get wrong or let drift. The continuous-sampling test also captures its first chart point in an awkward way: a list, plus a helper that always returns true, run as a side effect inside the wait condition. I want one shared, named way to wait for a run to fully stop, and a continuous-sampling test that is straightforward to read.

Right now every N-sampling or trigger test follows h.Run() with Harness.WaitUntil(() => !h.Sampling && !h.Get<bool>("m_start")). The condition means two things together: the run is off, and the reader has left the task. Only when both hold is it safe to inspect h.Task, the chart series, or the run button text. The intent is not written anywhere, and the pair is duplicated in this file and in the trigger and timing test files. If the condition ever needs to change, say a third flag or a different field name, each copy has to be found and edited.

I'll put one WaitStopped() method on Harness that wraps exactly this condition and add a doc comment saying what it waits for. Then every test that used the inline form calls h.WaitStopped(). Waits that check only m_start, such as the stop after continuous sampling or the error path that passes a 1000 timeout, test something different. I'll leave those as they are rather than folding them into the helper. The helper uses WaitUntil's default timeout, which matches the calls it replaces, since none of them passed a timeout.

The continuous test currently builds a List<object> and calls AddFirst inside the first wait's predicate, guarded by firstPoints.Count == 0, so the first point is recorded exactly once at the moment the count reaches 100. That is hard to follow. It is simpler to wait until Points.Count == 100, read Points[0] into a local, and then wait for FirstOrDefault() to differ by reference. There is a small window: the chart could scroll between the wait returning and the read. In that case the captured point is already newer, and the second wait still needs one more scroll, so the test stays valid. With this, AddFirst goes away.

The behaviour the tests check does not change. They should still show that an N-sample run finishes with the button back to "运行" and the expected traces, that triggers and timing land on the task after a stop, and that continuous sampling keeps scrolling its first point until it is stopped.